This test builds its own fake system opener inline: it writes an xdg-open script, marks it executable, prepends it to PATH and restores PATH afterwards. Other tests need the same setup. The test should use the project's shared fake-opener helper so the setup lives in one place.

Right now the test writes a shell script to bin/xdg-open under the test's data folder. The script echoes its first argument into opened.txt. The test then runs chmod +x on it, prepends the bin folder to PATH, and restores the old PATH in a finally block. The steps are correct, but they repeat plumbing that TestFolders.WithOpener probably already provides. Keeping a private copy here means any fix to how the fake opener is made, made executable or cleaned up has to be made twice.

I'll wrap the assertions in TestFolders.WithOpener and take the record path from its callback argument instead of building it locally. The local bin, record and path variables then go away, and so does the try/finally. I still need to check that the helper restores PATH even when an assertion throws. I also need to check that it writes the same first-argument-only record, because the test compares the trimmed file text to the exact URL.

The behaviour under test stays the same. Switching with /url must hand https://example.org/page?a=1 to the opener, and no formSendMail may be left open. The polling wait for the record file stays in the callback unchanged.